When several links are pasted into the link finder and one link's lookup throws, for example because the page times out, the whole search appears to be lost. Instead, that link should count as failed while the other links keep the dramas they found.

In EngineCatalog, each token is looked up under a turns semaphore via FindOneAsync, and the per-token results are then merged into dramas and a failure count. Only the finally block, which releases the turn, surrounds that call. So an exception from one lookup, such as a page timeout, probably propagates out of the combined wait and takes every other link's results with it. I'll catch exceptions around FindOneAsync, log that the token couldn't be read, and return an empty LinkFinding with Failed = 1. The existing merge then counts it like any other failed link.

The filter must exclude the case where ct is cancelled, so a real stop still cancels instead of being reported as a failure. The test in DiscoverTests builds an engine catalog over a page proxy whose calls time out, namely TikTokAccessTests.TimedOutPage through DispatchProxy. It feeds one shortdrama episode link and one profile link. It should pin down that drama B is still returned and that Failed is exactly 1, which probably means the episode id resolves without the page while the profile lookup throws.